CSV import in the GW-249xM utility crashes or misbehaves on several imperfect files when it should show its usual "CSV file error!!" message or import cleanly. An empty or very short file, a non-numeric Retry value, and out-of-range or negative Modbus numbers such as slave ID, NO, FC, start address or length are not caught properly. A file that simply ends after its last BACnet object row, with no closing line, is treated as broken. Also, the open dialog should start in the application's folder. Users need imports to either succeed or fail with a clear message, never an unhandled exception.

The import routine reads the chosen CSV into `data` and checks only that row 0 carries the config header, in either the "#config," or "#,config," form. It then reads rows 1 and 2 without confirming they exist. A file that is empty or shorter than three lines can therefore fail on indexing instead of producing the friendly error. I'm folding a length check, `data.Length < 3`, into the same condition so that every such file hits the existing "incorrect for the GW-2492M/GW-2493M module" message. I'm also updating the comment to say that rows 1 and 2 must exist.

The open dialog's InitialDirectory is currently set to `Assembly.GetExecutingAssembly().Location`. That is the full path of the executable file, not a folder. Wrapping it in `Path.GetDirectoryName` gives the dialog a real directory to start in.

Retry is read with a bare `int.Parse(cSplit[3], NumberStyles.Integer)`, so a non-numeric value throws. The other fields are guarded by a TryParse and a message box, and Retry should match that pattern. I'm adding an `int.TryParse` check before the parse, with its own "Retry is not integer number." message, and keeping the existing parse and the 0..2 clamp unchanged. An int is the right type here because the clamp already handles any out-of-range integer, and the combo index is driven directly by that clamped value.

The Modbus device and command fields are ModbusSlaveID, NO, FC, StartAddr and Length. They are validated with `int.TryParse` into `offset`, which accepts negative numbers and values far beyond 16 bits. These are protocol quantities that fit in an unsigned 16-bit range, and the values are probably converted to a narrower type after validation. A negative or oversized value would then probably slip past the check and fail later. I'm switching those checks to `UInt16.TryParse` into a new `offset16` local, so the pre-check rejects exactly what cannot be represented, and the existing messages still fire. I still need to look at how each value is actually stored after the check, to confirm the conversion there agrees with the UInt16 range. I'm leaving `offset` in place because other code still uses it, including the new Retry check.

The BACnet object loop finishes each row by incrementing `AllBACnetObjectCount` and then unconditionally doing `LineData = data[i++]`. That only works if another line follows. A file that ends on its last object row, without the trailing "#,,,,,,,," line, runs past the end of `data`. Before fetching the next line, I'm adding a check that breaks out of the loop when `i >= AllDataLines`. A break is a better fit here than a special terminator check, because running out of lines is itself a valid end of the section. The object already counted is kept, and whatever follows the loop proceeds as it would after a terminator, which I should confirm reads no further rows.

The tests should cover both ends of this. An empty string as file content must produce the error message rather than an exception, alongside the existing bad cases. The 2493 sample with everything from its last "#,,,,,,,," line onward cut off must still import, with the same BO row 0 values as the full file. It would also be worth adding cases for a non-numeric Retry and for a negative or over-65535 StartAddr, asserting the matching message for each. Each failing case must leave the form state as it was.